The helper that builds the dot-prefixed ".b3temp" temporary file names in the download code has a profane name. That name shows up in code reviews, stack traces and anywhere the source is shared, and it is unprofessional. Give it a plain, descriptive name. Behaviour must stay exactly the same: the same temporary names, the same rename-then-copy flow, and the same exclusion from the directory scan.

The private helper takes a file name and returns '.' + fileName + ".b3temp". It is used in three places. Twice it forms the in-place temporary name of the source file: once for the leftover removal through FileTools.RemoveFile, and once for file.MoveTo. The third use builds the `tmp` path in OutputDir that the copy is written to before it gets its final name. The only problem is the profane identifier. I'll rename it to GetTempName, which says what it returns and matches ordinary naming. I'll keep it as a method and won't inline the string concatenation, because three call sites must produce names in the same form. The removal and the MoveTo in particular have to agree, or the leftover cleanup stops working.

Because the method is private, the rename should affect only this class. Still, I'll search the project for the old name to catch any reflection or string references, though there are probably none. The return value doesn't change, so the ".*" exclude pattern still matches these names and the dircheck worker behaves as before. A test only needs to confirm that a name like "report.csv" still maps to ".report.csv.b3temp". Existing download tests should pass unchanged.